The edit-flag enums in the V66 and V72 data objects have had their members renamed: None, Add, Update and Delete became Registered, Appended, Modified and Deleted. The V66-to-V72 user-auth converter still refers to the old names, so it no longer builds. It needs to use the new names while picking the same destination slots and source items as before.

The converter has two passes. First, from intStartIndex onward, it collects destination indexes whose V72 EditFlag is None or Update into NoChangeIndex. Then it walks the V66 source list, and each item flagged None, Add or Update is passed to ConvertItem against the next collected slot, advancing FixedItemIndex. Other source items are skipped and use no slot. The enum definitions now use a different vocabulary, so these Case labels no longer resolve. I map each old name to its renamed counterpart: None to Registered, Update to Modified, Add to Appended. The destination check becomes Registered or Modified, and the source check becomes Registered, Appended or Modified. I could try to keep the old names working as aliases on the enums, but those enums belong to the data-object layer, and other converters are already moving to the new names. Renaming at the call site keeps this file consistent with them and leaves the slot-matching logic untouched.

The surrounding comments still describe the flags by their old names (None, Delete, Update, Add). They are probably worth rewording, but that is cosmetic. A test should pin down the documented example with the new names. Six destination items, intStartIndex 2, and flags Registered, Deleted, Modified and Appended at indexes 2 to 5 should give target slots 2 and 4. A source list with two qualifying items should then overwrite exactly those slots and report 2. Source items flagged Deleted or NotRegistered should use no slot.